Swapping one piece of HP-granting equipment for an identical one while at full HP loses HP: the current HP drops even though the maximum ends up the same. An even swap should keep every point of current HP, and the playthrough test should cover this.

In the equip-from-bag swap, the player data takes the old item's stats off before putting the new item's on. Each stat application probably clamps current HP and MP to the current maximum. So for a moment the maximum is reduced by the old belt's bonus, and current HP gets clamped down. When the new belt's bonus comes back, the maximum returns but the lost HP does not. I reverse the order: apply the new item with +1 first, then remove the previous item with -1. That way the clamp only ever sees a maximum at or above the final one. Clamping only after both steps would also work, but it means touching ApplyEquipStats itself. Reordering the calls is smaller, and totals are the same either way.

To cover this in the playthrough test, I add two identified belts of type 3 with equipPoints 2. I equip one from Slot_equip_3_0, set currentHp to MaxHp, then right-click the same slot again. That should swap in the second belt. The test asserts that belts[1] is equipped in slot 3 and that currentHp still equals MaxHp.